The integration test classes each keep their own copy of the helper that unwraps a service answer and fails the test when success is false. Several also keep their own list-of-names helper and their own way of making someone a system administrator, and these differ between tests. One shared, consistent way to do each is wanted, so the test files stay short and behave alike.

In this test class the private Data helper asserts result["success"] and returns result["data"], the same body that sits privately in the sibling test classes. Several of those also carry their own Names helper. Person(name, admin) makes an administrator by granting Role("系统管理员", "系统"). Other tests do the same job through their own Role helpers or by inserting an AC_SysRoles row by hand. They do not agree on the role group, and one gives the role no group at all. I am moving Data and Names into a public static Results class in the shared helpers file and importing it here with using static Ralrolix.Tests.Results. Call sites then keep reading Data(...) unchanged, so nothing else in the body needs editing.

For the admin case I am adding People.Admin(person). It inserts a fresh 系统管理员 role with RoleGroup '系统', grants it, and returns the person, so Person can just return admin ? People.Admin(person) : person. Whether the local Role helper is still used elsewhere here needs a look. The shared helpers file now needs using Xunit and System.Linq. Every class that drops its copy must add the import, or Data will not resolve. The existing admin-dependent tests should keep passing, which shows the new role still counts as an administrator.